Under Mono, the property grid's type editors (for example the DataType editor on the Parameters panel) get no spec or SID document and are passed null. That breaks editing, such as turning an integer into an enumeration. The editors should find these documents on Mono as they already do on Windows.

Right now this editor's EditValue asks the provider it is given for SidSpecDocument and hands the result to DataTypeDescriptorEditorForm. On Windows the grid's provider reaches the grid's site, so the document is found. Mono's grid passes a provider that holds only the IWindowsFormsEditorService, so the lookup returns null. Sibling editors fetch ISidDocument the same way and fail the same way. I don't want to change each editor on its own terms. Instead I'll add one shared helper. It asks the provider first. If that gives null, it takes the editor service as a Control, walks up through Parent to a PropertyGrid that has a Site, and asks that site.

The Windows path stays as it is, since the provider's answer is used whenever it isn't null. Every editor that looks up these documents needs to switch to the helper. Lookups of the editor service itself stay direct. A test should mimic Mono: build a provider that holds only an editor service placed inside a sited grid, then check that the DataType editor gets the spec document and can change an integer into an enumeration.